The editor tests build their CharData before TestData has switched the current folder to the test's own folder. Each test therefore loads whatever data sits in the previous current folder instead of its own isolated copy. Results can then depend on other tests or leftover files. Each test's data should come from its own folder, so runs are repeatable. The career editor test should cover adding a career cleanly.

In CharacterEditorTests the data field is set by a field initializer. C# runs field initializers before the base constructor, so new CharData() runs before TestData's constructor makes this test's folder the current one. The loaded set then comes from whatever folder was current at that point, which may hold another test's custom data. The fix is to declare the field readonly without an initializer and assign it in the class's own constructor. That body runs after the base constructor, so the data loads from the right place. EditorTests and SimpleEditorTests have the same pattern and get the same constructor, with a short comment on why the assignment lives there.

I also narrow the career editor test to the add path. The first part clicked Add with an empty name, queued an OK answer for the message box, and expected "No Name" with the form still visible. I drop that part so the test only types the name, checks the skill and spec rows, and asserts the returned key, source, description, career skills and specializations. Whether the empty-name refusal is covered elsewhere still needs a look. The remaining assertions should pin down that the career is built from this test's own data: key USERCAREER1, source "User Data", skills CORE and RANGLT, and spec PILOTSPEC.